The sun's steering code uses a local named `auxControlForc`, which is a misspelling. Along with other misspelled identifiers across the project, it should be renamed to its correctly spelled form. Typos in names slow down reading, searching and later edits. Steering behaviour must stay exactly the same.

In the `Sun` steering branch, `auxControlForc` starts out as a copy of `controlForce`. When `FeatherOn` is set, `controlExtraForce` is added to it and the velocity is clamped to `controlExtraTopSpeed`. It then scales the normalized direction to the pointer in `rb.AddForce`. The name is just a truncated "Force". I'll rename it to `auxControlForce` at its declaration, at the feather increment, and at the `AddForce` call. It is a method-local variable, so nothing outside this block can refer to it, and the rename cannot affect other code.

I am not touching the logic or the comments. The fixed-magnitude pull and the feather boost stay as they are. Similar spelling fixes are going into other files at the same time, such as `SunIsIn`, `Flipped` and `maxLivesLevel2LevelId`, but they are independent of this one. No existing test needs to change. A check only needs to confirm that the project compiles and that the pull force, with and without the feather, is unchanged.